The variable type tracking code calls its helpers through meaningless names such as _g1369._g1384, _g1459._g1495, _g1542._g1579 and _g1387._g1392. Reading or changing the nullable, ArrayList, Iterable/Span, default-value, enum and wrapper-cast handling means looking up each helper to learn what it does. Readers should be able to tell from each call site what the helper does: count or read type arguments, box them, get a default value, and so on. The generated Java must stay exactly the same. This is a readability change only.

VariableTypeInfo and TrackedVariable lean on a few helper classes that have unclear names. _g1369 works on generic argument text: _g1378 counts the arguments, _g1384 returns the first one, and _g1385 returns them boxed. _g1459 holds Java conversion rules. _g1542 supplies the "new" and "null" keyword strings. _g1387 reads identifiers. So a line like `_typeName = _g1369._g1384(_typeArguments)` hides the fact that it takes the inner type of a nullable. The same goes for the lookup-key count in `numTypeArgs`, the boxed element type used to build `new X[] { ... }` for Iterable and Span targets, and the default value chosen for an uninitialized variable.

I plan to give these helpers names that say what they do. _g1369 becomes GenericArgumentText, with CountTypeArguments, GetFirstArgument and GetBoxedArguments. _g1387 becomes IdentifierReader, and its qualified-name check becomes IsQualifiedName. The keyword holder becomes NullPatternSyntax, with NewKeyword and NullKeyword. For _g1459, the real logic already lives in CSharpToJavaLogic.JavaConversionRules, so I add a thin ConversionRules facade that forwards each call to it (GetDefaultValue, GetWrapperClassName, IsPrimitiveType, CastLargeUnsignedLiteral, and TryGetUnsignedKind behind the still-odd Copyright_LorriVik_g1486). The doc-comment line goes to JavaConversionHelper instead. I could call JavaConversionRules directly from here. But other callers such as the final pass and the enum converter use the same numbered surface, so a single forwarding class keeps every call site changing the same way and limits the reach of the edit. The field access `Copyright_LorriVik_g2886._g354` becomes `.JavaTypeName` too.

This has to be a pure rename. Each call keeps its arguments and the ref/out shape: `ref expression` into CastLargeUnsignedLiteral, and `out _enumTypeRemappingStyle` into the enum check. Every forwarder must point at the method the old name resolved to. One spot I want to check twice is `_nullableHelper = ConversionRules.IsPrimitiveType(BasicType)`. I am keeping whatever the old `_g1495` call returned and not changing its meaning here. Other unclear names in this file, such as `Copyright_LorriVik_g2286._g2349`, `_g305._g307` and `_g1969._g2043`, stay as they are for now. That keeps the scope limited to these helpers.

The renames reach beyond this file. The GenericTypeResolution extension block is written as `extension(_g1369)` and has to become `extension(GenericArgumentText)`. Its identifier scanning calls move to IdentifierReader.IsIdentifierChar and ReadIdentifierAt. Its comments mention the old class name and need updating, and the GenericTypeResolver forwarder needs updating too. DefaultValueConverter and its base class use IsIdentifier, IsWordStart, CountTypeArguments and GetFirstArgument in the base class's boxing check and the converter's `default` scan. A build over the whole project will catch any caller I miss, since the old names will no longer exist.

One edge case is the target-typed `new()` rewrite. It compares the expression to the keyword plus "()" exactly, so NewKeyword must still hold the same text, with no spaces added. In the same way, the nullable default must still come out as the plain null keyword. The ternaries that call CountTypeArguments only when `_typeArguments.Length > 0` must keep that guard, so a non-generic name still gets 0 in the user-type lookup.

Since behavior should not change, the existing conversion tests are the main check, and their output should match byte for byte. I want them to pin down five cases. A nullable primitive such as `int?` must collapse to its base type with the type arguments cleared. An ArrayList target with an `[]` initializer must use boxed arguments. An Iterable or Span assignment must become `new Integer[] { ... }`. A bare `new()` must be expanded with the full type name. An uninitialized nullable and a non-nullable primitive must get null and the primitive default, respectively.